When application settings are loaded from a source whose AuthenticationType is Custom, the value is accepted silently. The Custom check looks at the old value and never throws. Loading should reject Custom from the source with an argument exception, so unsupported settings fail early.

Right now the conversion method checks m_AuthenticationType against ApplicationAuthenticationType.Custom before assigning from source. That means it inspects the previous value, not the incoming one. It also builds an SDKLibraryArgumentException without throwing it, so the check has no effect. After that, int.Parse of source.AuthenticationType is cast and stored regardless of its value. The result is that a Custom value from source always goes through. I'll parse into a local first, test that local for Custom, throw the exception, and assign to the field only after the check passes. That way a rejected source leaves the held value unchanged instead of half-applying it.

Other paths stay as they are. A null or non-numeric string still throws from int.Parse. Undefined numbers still cast without error, and the JobNotifySetting handling after the assignment is untouched. Callers that relied on Custom being accepted will now hit the exception, so those probably need a look.

Tests should pin down three things:
- a Custom source throws, and the existing authentication type stays the same;
- a non-Custom source is stored;
- an object already holding Custom can still load a valid non-Custom source without throwing.